When an existing channel is edited and saved in the channel dialog, its OAuth scopes are never written back, so the stored scopes can drift from what the dialog now computes for it. Saving an existing channel should replace its scopes just as saving a new one does.

At save time the form builds _ChannelScopeList, for example from funcGetChannelCloudDriveScope(varNewModel.ID) for a cloud-drive channel. It then calls _clsDataChannelScope.funcSyncAsync only when varNewRecord is true. For an edited channel the list is computed and then thrown away. If the user switches the channel to cloud drive or changes its e-mail OAuth setting, the old scope rows stay in the table and the later OAuth session could use the wrong set. funcSyncAsync already deletes every row for the channel ID and inserts the list again. That makes it safe to call on every save, so dropping the varNewRecord guard is enough. I don't need a separate update or diff path.

The same unconditional delete has an edge case. When the list comes out empty, for instance when the channel is no longer OAuth, the existing scopes are cleared. That is the intended result. I'll also remove the wpf.fiscal.io using, which this file probably no longer needs, and confirm the build. A test should edit a saved channel into a cloud-drive one and check that its scope rows match the three cloud-drive scopes. It should also check that a channel that stops using OAuth ends up with no scope rows.